In the ViewXY mouse-handling code, series types are written through a namespace alias for the charting root, e.g. A.SeriesXY.SeriesBaseXY and A.SeriesXY.Band. Elsewhere in the same code the unaliased SeriesBaseXY is used, so the file mixes two ways of naming the same types. That is noisy and harder to read and search. The file sits inside the Arction.WinForms.Charting namespace, so the alias adds nothing. I want these references written plainly and the alias dropped, with no change in behaviour in the legend-box hover or band mouse-down logic.

The file declares `using A = Arction.WinForms.Charting;` and then writes series types through it. In the legend-box title hover handling it uses `IList<A.SeriesXY.SeriesBaseXY>` from `GetAll2DSeries()` and loops with `foreach(A.SeriesXY.SeriesBaseXY series ...)`. It casts `m_objectSource` with `as A.SeriesXY.SeriesBaseXY`. In the mouse-down path it checks `series is A.SeriesXY.Band`. Right next to these, the code already declares `SeriesBaseXY seriesStatus` with no prefix, so both styles are in use for the same type.

The code lives in `Arction.WinForms.Charting.Views.ViewXY`. C# looks up names through enclosing namespaces, so inside this namespace `SeriesXY` resolves to `Arction.WinForms.Charting.SeriesXY`. That means `SeriesXY.SeriesBaseXY` and `SeriesXY.Band` should resolve with no alias at all. I'll keep the `SeriesXY.` qualifier rather than reducing everything to bare `SeriesBaseXY`/`Band`. That keeps the edit a pure prefix removal, and `Band` as a bare name could plausibly clash with something else brought in by the using directives. The existing bare `SeriesBaseXY` declaration stays as it is.

The risk is ambiguity. If a nearer namespace, such as `Views.ViewXY` or `Views`, held its own `SeriesXY` member, `SeriesXY.` would bind to that instead. The compiler would catch it, but I should still check that no such name exists there. I also need to search the file for any remaining `A.` usage, since other parts of it aren't what I'm focused on here. Removing the alias would break the build for any use I miss. A nested type named `SeriesXY` in a class in scope would also shadow the namespace, so that needs a quick look too.

Behaviour must not change. The order of `m_nDesignObjectListIndexBeingNHandled = -1` and the `m_bObjectHandledHitTestForState` reset stays the same. So do the `SetMouseIsOverGraphSeries(false)` sweep when the legend box returns to `NoAction`, and the band assignment when `m_listMouse_handledItems` is non-null. Only the spelling of the type names changes.

For verification, a clean compile is the main check. After that, the existing tests or a manual check should confirm two things. Hovering a legend box title with `m_bHighlightSeriesWhenMouseOverTitle` enabled should still highlight the series and clear it on leave. Pressing the mouse on a band with handled items should still select that band for tracking.